The device library no longer builds against the current version of the shared utilities it uses. The byte-order enum members it refers to, LittleEndian and BigEndian on Endianness, are now called Little and Big. The CAN frame code in this file still uses the old names, so it fails to compile. It needs to be updated to the new names while keeping the exact same byte layout: CAN identifiers and length fields little-endian, SDO indexes big-endian. Frames on the wire must not change.

This file builds and parses CANOpen frames through EndianAwareBitConverter. The constructor reads the identifier as a little-endian UInt16 from EscapedPacket at offset 2, then shifts it right by 3. The frame builder does the reverse: it shifts frameId left by 3 and writes it little-endian before escaping it. For SDO packets, the index is written big-endian. When decoding SDO request/response data, the index is read back as a big-endian Int16 from Data at offset 1. Every one of these calls names Endianness.LittleEndian or Endianness.BigEndian, and the enum now only has Little and Big, so the build breaks.

The fix is a pure rename, and I keep the direction of every call. Little-endian stays little and big-endian stays big. The mixed byte order inside an SDO frame (little-endian identifier, big-endian index) is intentional protocol layout, not a mistake. I considered adding an alias or extension that brings back the old member names, but that would just keep the outdated vocabulary alive. The rest of the codebase is moving to the new names too: the ISO transport code uses Little for payload lengths and request-to-send sizes. The same update pass also calls NullableFlatMap2 as a static method on ObjectExtensions and renames the script status Exception to Failed, so this is part of one API refresh.

After the rename I still need to search the whole project for any leftover LittleEndian or BigEndian references. A round-trip test should pin this down. It should build an SDO frame with a known frameId and index, check the exact escaped bytes, then parse them back and get the same identifier and index. That proves the byte layout did not change.